The continent layout tests build their terrain fields with extra named arguments (fly, parallel) that fit no consistent TerrainField construction: other test files pass different, unrelated flags. The suite should build its fields the same way the rest of the code does, from a seed and a preset alone, so the determinism and placement checks compile and run again.

Every TerrainField in these continent tests is built with fly: false, parallel: true after the seed and preset. The sibling suites pass other flags for the same call: debug and erode, redistribute and compose, eroded and extendedRelief, hydrology and biomes, vegetationActive and animalsActive, and a withMonoliths/withAirfields pair. Those sets do not agree, so they cannot all match a single constructor. They have probably drifted from its real signature, the same way other tests still use a stale JetSpot member and old seabed kind names. I am not adding parameters to the constructor so these calls keep compiling. That would build a switch board just for tests, and nothing shows that any such behaviour is wanted. Instead I build each field from new WorldSeed(n) and the preset alone, across all three fields in the determinism test and the two single-field tests.

The checks themselves stay the same. Seeds 44 and 45, fields A and B built separately, and the anyDifferent comparison against C all keep their meaning. The comment above those fields still says parallel sampling is on. With the flag gone, that sentence needs a look: it is either stale, or true only if the field samples in parallel by default. The tests should still pin down that two separately built fields with one seed agree exactly, and that a different seed gives different ground somewhere.